The data-loading step in `_DataLoader` is more complicated than it should be. `LoadGameData` is public, although it is only meant to be driven by the loader itself. It also wraps the start-up in a shared completion action, an "already opened" flag and separate branches for missing loaders. The goal is a short, private routine: start the asset load and the icon load, then open the home scene once both have finished.

Right now `LoadGameData` finds the `FAssetLoad` and `FIconLoader` in the scene. It builds an `openHome` action that checks `assetsDone`, `iconsDone` and an `opened` flag. It marks a loader as done straight away if that loader is missing, and it only counts a callback whose result is "done". The `Action` delegate is the only reason the file imports `System`. I want each loader's callback to set its own flag and load "sceneHome" itself when the other flag is already set. That keeps the two-way handshake readable without a shared closure. I'm also making the method private, because nothing outside should trigger the load. I still need to check the project for any outside callers before I narrow its access.

The simpler form gives up a few guarantees, and I need to be honest about them. Any callback result now counts as completion, not only "done", so I should confirm what each `Init` actually reports. A missing loader would now throw instead of being skipped, so I need to verify that both components exist in every scene that runs this. Nothing prevents a second scene load if a loader calls back more than once. A test should cover both completion orders, checking that the home scene opens exactly once and only after both callbacks have fired.